The rating page's code file in the Alrovia.UI.RatingMe namespace carries many using directives it no longer needs. Among them are map, route, push, log, database and several Alrovia service namespaces. The list should be trimmed to what the page actually uses. This makes its real dependencies clear and keeps it building as namespaces are reorganized.

The file's header imports many namespaces that the page does not appear to reference: Alrovia.UI.Data.UserProfile and DatabaseAccess, PushUri, Service.Account, Service.Preference, LocationSearch, Service.Poi, the Microsoft.Phone.Maps Services and Controls namespaces, MapRoute, AteMq, Log and Phone.Utils. Other files are getting the same cleanup while the settings code is being rebuilt around a new SettingsViewModel and id classes. Some of these namespaces may be removed or moved, and then any stale import here would break the build. I'm keeping the directives the page probably still needs: Settings, Application, Help, Home, Service.User, System.Device.Location, KontagentLib, ComponentModel and Windows.Input.

Removing unused usings changes no behaviour. The risk is an extension method or type that resolves only through one of the dropped namespaces, so I still need to check the page's body against each removed one. The real check is a clean compile. The rating prompt should also still open and submit as before.